Dropping a saved model folder onto a model control that was opened without the main window (a null parent) should load that model into the control. It should not fail or do nothing. Embedded or standalone uses of the control depend on drag-and-drop working the same way as in the full application.

The only file that changes is a test file, so the production drag-drop handler, frm_Model_DragDrop on frmModelControl, either already handles a null main form or is being fixed elsewhere. I can't tell which from here. The handler probably reaches back to the owning window for loading or status reporting. If so, a control built with a null first argument could throw or quietly skip the load. That needs a look in the handler itself.

What the test should pin down is the observable outcome. I save a small model with SaveASCII into the test folder and create a fresh Model. I build frmModelControl with null as its parent and simulate a FileDrop carrying that folder. Then I assert that the dropped model's Grid.LC matches the saved one. The handler is non-public, so I invoke it through reflection and don't try to drive real OLE drag-drop. Disposing the control inside a using block keeps the test from leaking forms.